The test Protokolle_AktualisierenLiestDieGewaehlteDateiNeu builds its own Datenumzug log directory, configuration and log file by hand, repeating setup that other tests in this class share. It should use the shared setup so all log tests stay consistent.

Right now the test sets Application.Instance.CurrentConfiguration to a new Configuration pointing at a "logs" folder under _dir, creates "Datenumzug/Datenumzug-Aktuell.log", and writes a start header plus one "Erster Lauf" entry into it. The class already has the DatenumzugProtokolle helper, which is probably used by the neighbouring log tests and does the same work. Because of the duplication, any change to the configuration or the log format would have to be made here separately. I'll call DatenumzugProtokolle("Erster Lauf") and join its returned directory with "Datenumzug-Aktuell.log" to get the same file path the rest of the test expects.

Before relying on it I still need to confirm three things. The helper should return the Datenumzug folder and not the logs root. It should set the same configuration. It should write the file under exactly that name, in a format LogfilesForm parses. The later part of the test rewrites datei and checks that a refresh shows the new content, so that check must still hold once the path comes from the helper.